The dialogue picker in OfficeCharacterDialogueCommander stores the chosen message for each dialogue type in locals called node1 through node4. The names say nothing about what they hold, which makes the switch harder to read and review. Other parts of the game have the same problem, with locals like a, temp, strT or temtext. Each local should get a name that says what it holds, such as a greeting or an emergency message. Behaviour must stay exactly the same. Only readability should improve.

Inside OfficeCharacterDialogueCommander, the switch over ConditionJudgment() handles four OfficeDialogueType cases: 打招呼, 日常, 紧急事件 and 祝贺升职. Each case calls GetWeChatMessage on its own dialogue list and keeps the XmlNode in node1, node2, node3 or node4. If the node is not null, the case returns a new DisplayDialogueInfo built from the character's name, the type and the node. Otherwise it breaks. The numbered names tell a reader nothing except the order of the cases.

I'll rename them to greetingMessage, dailyMessage, emergencyMessage and promotionMessage, following the enum members. I thought about hoisting one shared variable above the switch, or folding the four cases into a lookup from type to list. Either would reduce duplication, but it would also change the structure. Because each local is declared in the switch section, a single shared name would need care to avoid clashing declarations in the switch's one scope. Distinct descriptive names avoid that issue and keep this a pure rename. The null checks, the breaks out of the switch, and the constructor arguments all stay as they are.

I'm doing the same across the other scripts: a becomes soundSetting in SettingPanel and SoundManager, and temp, strT, TempList, temtext, event_ and ef get clearer names elsewhere. Each rename is local to one method, so no callers outside the method are affected. There is no new logic to test. The main check is that the project still compiles, with no leftover reference to an old name. Beyond that, each dialogue type should still return the same node for the same list contents, and null should still lead to the break path.